The payment view model has a misspelled constant, PAYMNET_CODE_KEY, which names the query-string key "code" used to read the payment result. The spelling should be corrected so it matches the other PAYMENT_* keys. A small redundant local variable in the payment data builder should also be tidied. Behaviour must not change. The aim is readability and easier searching.

The class defines a group of PAYMENT_* constants for parsing the payment callback URL. The one for the "code" key is spelled PAYMNET_CODE_KEY. When the success URL is handled, code and uid are read with HttpUtility.ParseQueryString. A typo like this makes grepping for PAYMENT_ keys miss that one, and it tends to spread. Renaming it to PAYMENT_CODE_KEY keeps the value "code", so the parsing stays the same. The constant is private, so the rename only reaches uses in this class. The lookup in the success-URL branch is the one use I know of, and I'll let the compiler confirm there are no others.

While I'm in here, the method that builds the payment values dictionary stores the result of GetPaymentData in a ByteArrayContent local and then returns it right away. Returning the call directly is the same thing with less noise. Neither edit changes runtime behaviour. Any existing test that parses a success URL with code, message and uID should pass unchanged. No new test is needed beyond making sure the project still builds.